Several identifiers across the gameplay scripts carry misspellings, and they make the code harder to read, search and extend. In the play layer the share panel field is m_sahreNode and the option group is m_objOPtGroup. The global collision flag is Global.collierTag. The screenshot helpers are CaptureScreenshotAnsy and GetScreenShortPath. There are smaller slips in the sphere and shop scripts too. Anyone grepping for "collider" or "share" misses these. I want them spelled correctly everywhere they are declared and used, with no change in game behaviour, so that future edits stop repeating the typos.

In the play layer script, the share panel is found under "shareNode" and stored in m_sahreNode. InitShare pulls the preview image and the four share buttons from that node. Each of OnWx, OnWxZone, OnQQ and OnQQZone hides the node before calling SdkShareHelper. Once the screenshot is ready, the node is shown again. The "optGroup" child is held in m_objOPtGroup and toggled by IsDisplayOpt and by the reset path. The capture calls ScreenShot.CaptureScreenshotAnsy with ScreenShot.GetScreenShortPath(). During the energy countdown, Global.collierTag is set to false and goes back to true when Energy_time reaches zero or below. Pausing also clears it. None of this logic is wrong. The only problem is the names.

The cause is plain typos that have spread wherever the symbols are used. Private fields such as m_sahreNode and m_objOPtGroup are used only inside this class, so renaming them is local. Global.collierTag and the two ScreenShot methods are public statics, so each rename has to reach every caller in the same pass or the project will not compile. The callers I know of are SdkShareHelper, which builds imagePath from GetScreenShortPath, pauseLayerControl, which sets collierTag back to true on resume and on back, and Global's own declaration. Something probably also reads collierTag to decide collisions, probably in the sphere or obstacle code. I still need to search the whole project for every reference before I call this complete.

I am doing a straight rename and not adding wrappers or [Obsolete] aliases that keep the old spellings. Nothing outside this project should be calling these names. Aliases would leave two names for the same flag, which is exactly the confusion I am trying to remove. I am also leaving the transform.Find paths alone, such as "shareNode", "optGroup" and "bottom/btn_wx". Those strings refer to objects in the scene hierarchy, not to C# identifiers. They are already spelled correctly, and changing them would break the lookups. The same goes for the "/ScreenShot.png" file name and the PlayerPrefs keys like "mat_type" and "Diamond". Those strings may also exist as saved data on players' devices, so they stay untouched.

While I am here, I am fixing the sibling typos in other scripts in the same spirit. In SphereControl, m_angel becomes m_angle, m_collierObj becomes m_colliderObj, and SetMateriaByName becomes SetMaterialByName. In shopLayerControl, cur_unlcok_shop_index, cur_unlcok_cj_index and addDimondTag get corrected. SetMaterialByName is public, so any outside caller has to follow. A comment in shopLayerControl names cur_unlcok_shop_index, and it should be updated so it still matches the code.

One edge case needs care: serialized fields. Unity stores public or [SerializeField] members by name in scenes and prefabs. The fields renamed here are private and not marked, and Global's members are static, so no inspector value should be lost. Still, I should confirm nothing is serialized under an old name. If something is, it needs [FormerlySerializedAs]. Methods hooked up through inspector UnityEvents would also break silently. SetMaterialByName and CaptureScreenshotAsync are probably called from code only, but this is worth checking.

For verification, the key check is that the project compiles with zero references left to the old spellings. A project-wide text search should cover that. A play-mode check should then confirm that the share panel opens after a capture and that each button closes it. It should also confirm that collisions turn off during the energy countdown and turn back on when it expires or on resume. Finally, the saved screenshot path that SdkShareHelper passes should be unchanged.